Tidy up a few readability problems in the runner game's state code without changing behaviour. The name-entry letter check uses raw numeric key codes, which hides its intent. The return to the main menu uses an unnecessarily long, fully qualified type name. The enemy-death handler's parameter name has inconsistent casing. The code should read clearly while keeping input, menu navigation and spawning exactly as they are.

In the name-entry input loop I cast each released key to int and compare against 65 and 90 to accept only A through Z, with a comment explaining that those numbers are the letters. Comparing against Keys.A and Keys.Z directly says the same thing, so the comment can drop the numbers. Because Keys is an enum, the relational operators work on the underlying values, so the accepted range probably stays identical as long as Keys.A and Keys.Z map to 65 and 90, which is what the current comment implies. The three-character cap, the use of released keys, and the Enter check stay as they are.

When leaving to the menu I write global::JKTG.Menu.MainMenu; the global:: prefix only matters if something inside JKTG.Games.Runner shadows the JKTG name, so I should confirm nothing does before shortening it to JKTG.Menu.MainMenu. Finally, theOneThatdied becomes theOneThatDied, updated in both the signature and the spawn condition; callers pass it positionally, probably, but a quick search for named-argument uses is worthwhile. No test logic changes; an existing or simple check that letters A–Z are accepted, other keys rejected, and input stops at three characters would pin the input behaviour.